The per-day totals and the course length in this SOI table report are worked out differently from the flow report, which is being changed at the same time. Here the length comes from the build's largest day number, and each day's totals are matched to that day's own number. The flow report instead takes the length from the newest row by id and places totals by a heading's position. Both reports should follow that same rule, so that one build gives the same length and totals in each.

Right now the code sets `days` from the Builds_list row with the largest day (`order by day desc`). It reads the distinct days in day order, and inside the per-day loop it writes totals only when the current day string equals `d.ToString()`. So the totals always sit under their own day, whatever order the rows were added in. A test in the report tests checks exactly that: rows added out of order, a gap between day 1 and day 3, and totals of 2 and 4 under the right headings.

To follow the flow report's rule, I take `days` from the row with the highest id. I drop the `order by` on the distinct-day query. I then count the distinct-day rows with an `int day1` that starts at 1, goes up once per row at the end of the outer loop, and is tested with `day1 == d`. I want to be clear about what this costs, not defend it. The length is right only if the newest row also has the largest day. The totals sit under the right heading only if the server returns the distinct days as 1, 2, 3 and so on, with no gaps. With days 1 and 3, the second heading gets day 2's totals. An empty build still makes Int32.Parse throw, as it does now.

The comments have to say this plainly. The one on `days` should name id order. The one on the days query should say DISTINCT sets no order and that `day1` counts rows in the order they come back. The order-independent test can no longer pass, so it goes. Any test that stays should only use builds with days added in order, 1 up to n, with no gaps.